The shortcuts the installer creates on the desktop and in the Start menu take their icon from the folder the installer was run from. After the user deletes or moves that download or extraction folder, the shortcuts lose their icon. Shortcuts should use an icon file that lives inside the installed application's folder, so they keep showing the right icon for as long as the application is installed.

Today the install routine copies the payload files into expandedInstallDirectory and records each one in installedFiles. It then builds iconFilePath by combining sourceDirectory with manifest.IconFileName and creates the desktop and Start-menu shortcuts from that path. Only after the shortcuts exist does it copy the running executable into the install folder as the uninstaller and call DeployBootstrapperDependencies. So the shortcut icon points into the source folder, which is usually temporary. The comment next to the uninstaller copy already gives the same reason for that step: the source folder may be gone later.

The fix is to build iconFilePath from expandedInstallDirectory. I'm also moving the uninstaller copy and the DeployBootstrapperDependencies call ahead of the shortcut creation, so every file the installer places is on disk before any shortcut is written. I still need to check that the icon named in the manifest is really copied into the install directory, either by the payload loop or by DeployBootstrapperDependencies. If it isn't, the new path points at a missing file. An empty or whitespace IconFileName still gives an empty path, and that behaviour stays the same. The reordering changes no paths, and installedFiles ends up holding the same entries in the same order.

A test should install from a temporary source directory, delete that directory, and then check that the icon location stored in each created shortcut lies under the install directory and names an existing file. It should also confirm that installedFiles still includes the uninstaller copy and the deployed dependencies.